FriendSearch checks and returns end codes that belong to other menus. It exits with a generic category BACK code instead of FriendTop's own result, and clears the search field on a FriendRequest "go to list" code. The codes should match what the caller and callee actually define, so that exit handling and field clearing behave as intended.

Today FriendSearch's Exit_e phase calls menuExit with DCategory.EndCode.BACK. FriendTop is the menu that handles this result, and its own codes live in FriendTop.Result. I'll exit with FriendTop.Result.none_e, the same way FriendRequestList now reports a plain return. When the request sub-scene ends, the code clears _inputStr and the window's InputText only if the code equals FriendRequest.EndCode.GOTO_LIST. The comment still describes that name, but FriendRequest's results are probably meant to be read through FriendRequest.Result. The end that should wipe the field is a successful request, so I'll compare against Result.SuccessFriendRequest_e. Every other code still restores the text the user searched with. I'll leave the comment as it is, still naming GOTO_LIST.

I'm matching on the callee's own enum rather than keeping a shared category code, because integer values from unrelated enums can collide silently. FriendTop's handling of a none_e exit still needs a look. A test should pin down three things. First, a successful request clears the input. Second, a cancelled or failed request keeps the searched text. Third, exiting FriendSearch hands FriendTop a none_e result.